The payments grid fills from the "RepCrediCuotsEk" query by pointing at the whole DataSet and then picking a table by name. The other result grids in the application are being unified to bind straight to the result table. This grid should follow the same single-binding pattern, so they all behave and read alike.

Today the method builds a QueryParams with the JORNADA value, or "NULL" when there is none, and loads dsPagos from "RepCrediCuotsEk". It then sets gcPagos.DataSource to the DataSet and gcPagos.DataMember to the first table's name. That is two steps where one would do, and it depends on the table name as the link. If the name is empty or not what the grid expects, the grid probably shows nothing. The rest of the codebase is moving to assigning dsPagos.Tables[0] directly as the DataSource, and I want this form to match. Keeping DataMember would leave this one grid as the odd exception.

The total calculation already reads dsPagos.Tables[0].Rows directly, so it does not change. This grid is read-only, so nothing here uses BindingContext keyed on the DataSet and table name. The editable forms do need their EndCurrentEdit lookups switched to the table. I should still check the designer file and any event handlers for a DataMember set elsewhere. A test should confirm that the grid lists every returned row, and that the total matches the sum of VALOR with DBNull counted as zero.